The `consulta` query runner and the `numero` textbox-to-decimal helper live as Shared members of the `frmDocumentosIngreso` form. Other screens, such as `frmDcSalidaModulo`, and the test suites reach into that form just to run SQL or parse a number. That ties unrelated code to one form. These general data helpers should sit with the project's other shared utilities. Every caller should use them from there, and their behaviour should not change.

Today `consulta` builds a command on a connection from `getConnection()`. If the SQL text contains a space, each value is bound as `@p0`, `@p1` and so on, with Nothing sent as DBNull. If it contains no space, the text is run as a stored procedure, and the values are taken as name/value pairs. Text starting with Update, Insert or Delete runs as a non-query. Anything else is loaded into a DataTable. The connection is closed at the end. `numero` returns the textbox value as a Decimal, or 0 if the text is not numeric. Neither helper depends on any form state. They are Shared only so that other code can call them through `frmDocumentosIngreso`. That is the coupling I want to remove.

The `funciones` module already holds small helpers of the same kind. I'll move both functions there as Public module functions, keeping the bodies identical, and delete them from the form. The other way would be to leave thin wrappers on the form. I'd rather avoid that, because it keeps the indirection alive. Every caller needs a look: `frmDcSalidaModulo` has several `consulta` calls and one `numero` call, and `DocumentosIngresoTests` and `SigningTests` also use `consulta`. All of them should call `funciones.consulta` and `funciones.numero` instead. Code inside the form that calls `consulta` unqualified should probably still resolve through the module, but I should check it compiles. The existing tests should pass unchanged once their calls are updated. That covers the NULL binding, stored-procedure dispatch, and Select returning rows.